Static fields across the AppKit code use an "s" prefix (sData, sImages, sListedItem, sParsed), while instance fields use "m". The naming should be consistent: static fields should carry the "sm" prefix so readers can tell static members apart at a glance.

In CommonViewModel, a static dictionary named sData caches one ControlData per caption. GetData locks on it, looks the key up and creates an entry when the key is missing. The "s" prefix does not follow the convention the rest of the code is moving to, where static members carry "sm". Command's sImages and sListedItem and GridViewEditor's sParsed have the same problem. This is a pure rename. The field stays a static readonly Dictionary, and GetData keeps the same lock object and the same lookup-then-create logic, so behaviour does not change.

Every reference has to move together: the declaration, the lock target, TryGetValue and the indexer assignment. I will build the project to confirm nothing still refers to the old name. Nothing new needs a test. Existing ribbon tests, if any, should pass unchanged, and the build is the main check. The other files that are not shown probably need the same sweep, and I will search for any remaining "s" prefixed statics.